The formula tracker that data ranges, sparklines, chart error bars and serialization depend on exposes members with short, meaningless names. This makes the range-tracking handlers hard to read and review. Those members should have descriptive names, and behaviour should stay exactly the same.

OnDataRangeChanged works like this. When the tracker's formula spec (currently `fh`) is null, it calls `collection.Worksheet.dd.ir(DataTracker)` and marks `dataRange` Empty. When the spec's `et` sequence is empty, it marks `dataRange` Empty. Otherwise, if the dependent sheet (`fi`) is null or has the same name as this worksheet, `dataRange` becomes the first entry of `et`. The logic is fine. The trouble is that `fh`, `fi`, `fj` and `fk` say nothing about what they hold, so every reader has to work it out again. I'll rename them at their declaration to `Spec`, `DependentSheet`, `FirstIndex` and `LastIndex`. I prefer that to adding aliases or comments, because then every caller uses one name.

Other names such as `et`, `dd` and `ir` stay as they are for now. This is purely a rename, so every caller across the project has to move to the new names in the same step: sparklines, chart error bars, label and text formulas, annotation resolution, and the formula-text writers. The build catches any caller I miss. Existing tests should confirm that a null spec still clears the range, an empty `et` still sets Empty, and a different dependent sheet leaves `dataRange` alone.